In the dialog's coordinate mode, pressing OK with the source or target coordinate system missing still goes through. The missing editor shows its "required" error text, but validation passes anyway. The dialog should refuse to proceed until both systems are chosen.

Right now ValidateInputs checks rbTypeCoord.Checked. When it is set, it puts msg_err_required error text on the editor for whichever of CoordinateSystemSource or CoordinateSystemTarget is null (elCoordTarget for the target). It then returns true no matter what. The comment even says the check only sets error text. So the user sees the red markers, but the base class probably treats the true as success and carries on to BtnOkClicked with a null system.

I make the return value match the error markers. Validation passes when coordinate mode is off, or when both systems are non-null. I build it from the same conditions that set the error text, so the two agree. I keep setting error text on every missing editor rather than returning early, so the user sees all problems at once. I update the comment to match.

A test should cover three cases:
- Coordinate mode with either system missing returns false and marks that editor.
- Coordinate mode with both systems set returns true.
- The other mode returns true even when both are null.